The rotation handlers for crop frames, Excel rectangles and the whole print page each look up a per-element rotate condition by hash code and then never use it. The dictionary holding these is never meaningfully populated. Remove this dead state so the rotation code is easier to read and maintain.

In this file, each rotation branch (DashRectangle, ExcelRectangle, and the whole-page else branch) declares a RotateCondition and calls rotateConditions.TryGetValue with item.GetHashCode(). After that it works only on the TransformGroup, ScaleTransform and RotateTransform from item.RenderTransform, so the looked-up value has no effect. The same unused lookup shows up in the BGImage paths in other files. One of them also sets its local to null at the end, which does nothing. The backing field rotateConditions, a Dictionary<int, entity.RotateCondition> declared next to chosedElments, probably exists only to serve these reads.

I'll delete the lookups in every branch and drop the field, rather than start populating it, since no caller acts on it. Before dropping the field I still need to confirm that nothing else writes to it or reads from it, and whether the RotateCondition type has any other users. Rotation output should stay the same. A quick check is to rotate a crop frame, an Excel rectangle and the page, and confirm each transform matches what it was before.